The product configuration detail controllers (logical, SCADA, product interface, attributes, the shared module base, and electrical) take their composition and settings dependencies under different, general-purpose types. The logical controller asks for a generic composition service and a generic settings service, while the electrical one asks for a concrete settings service class. These parameters should be declared consistently, with product-configuration-specific abstractions for both the composition service and the settings. That way every controller in the family depends on the same contracts, and they can be wired and substituted uniformly.

Right now the ProductConfigurationDetailsLogicalController constructor takes an ICompositionService and an ISettingsService and passes them straight to its base, ProductConfigurationDetailsModuleBaseController. It does nothing else with them in its constructor. The electrical sibling declares a Forms.ICompositionService and a concrete Service.ProductConfigurationSettingService. The types drift from one controller to the next, and the base has to accept whatever they all share. That mismatch is what I want gone.

I'm switching the whole family over together: the module base, the logical, SCADA, product interface, attribute and electrical controllers. Each one will take IProductConfigurationCompositionService and IProductConfigurationSettings. Changing only the logical controller would break the base call, since the base signature changes too. In this file the work is the parameter types plus two usings, Fentavex.TypicalManager.Interface.BusinessLayer.ProductConfiguration and Fentavex.TypicalManager.Services. I could instead keep the general interfaces and have the electrical controller widen to them. I'd rather not, because a product-configuration abstraction states what these controllers actually need. I'm keeping the parameter names compositionService and settingsService so the base call reads the same.

I still need to check several things elsewhere. The further base class that the module base forwards to also has to accept the new types. The DI or composition registrations need to provide implementations of the new interfaces. Any members the base uses on the old interfaces must exist on the new ones. A test should resolve each detail controller from the container and confirm that construction succeeds with the new dependencies. It should also confirm that the same composition and settings instances reach the base.